Setting text on a NuiText does nothing today: the `text` setter discards its value, so labels never show what callers assign. Callers such as the lessons screen need a text control that stores its string, can be given a position, and records alignment and tiling choices.

Right now NuiText's `text` property has an empty setter. Whatever is assigned is thrown away, and m_TextChanged never goes up, so SyncSprites has nothing new to react to. The fix is for the setter to store the value in m_Text and set m_TextChanged. That way the existing sync path can rebuild the sprites lazily rather than on every assignment. NuiMultilineText has the same empty setter and needs the same fix. NuiFlowingText's setter should keep the unaltered copy and then pass the text to its base.

Callers also expect a few convenience members. There should be a `labelText` alias and a SetText method, both routing through `text`. SetPosition should map a Point onto `localPosition`, which now marks a sync as needed in the base class. SetAlignment and SetTiled will, for now, only record their values in new fields. Rendering that respects them is a separate step. A test should check that assigning text stores it and raises m_TextChanged, and that SetPosition updates the local position.